When a process is switched off, WorkOff waits one timer interval in the hope that a tick already running finishes first. A slow tick can outlast that wait and switch pumps or valves back on after shutdown. Stopping should reliably wait for any tick in progress.

Today WorkOff stops and closes the timer, sleeps for TimerInterval, then sets timer to null before forcing actuators off. OnTimer checks timer for null and then runs a whole cycle. A tick that got past that check before the stop keeps running. If it takes longer than one interval, for example on a slow sensor or database read, it overlaps with the shutdown and can undo it. The sleep is only a guess at timing.

I'll give each class a private lock object and take it around the null-check block in both OnTimer and WorkOff. WorkOff then blocks until a tick in progress has finished. A tick queued behind the lock afterwards sees timer as null and does nothing, so the sleep can go. A larger TimerInterval does not fix this, because the tick length is unbounded. One class calls timer.Stop() before its try block, so that call has to move inside the locked region. Other process classes probably share the pattern and need the same treatment. A test should block a tick mid-cycle, call WorkOff, and check that shutdown completes only after the tick returns and that nothing is switched back on.